Payroll periods built with a cut-off day ("UltimoDia") come out wrong at the edges. January's period starts in month 0. A cut-off of 31 produces a start like 32 of the previous month. A cut-off past the end of a short month, such as February, produces an impossible end date. Holiday checks also read the wrong column: holidays are stored by month code (1–12), not month name. Both need fixing so that every month gets valid start and end dates and holidays are recognised again.

When the company uses a cut-off day, the monthly loop builds DataInicio as the string (Dia + 1)/(i − 1)/Ano and DataFim as Dia/i/Ano. None of that respects calendar bounds. For i = 1 the start month becomes 0 in the same year. When Dia is the last day of the previous month, Dia + 1 overflows it. When Dia is larger than the current month, the end date does not exist. The holiday check has a separate fault: it passes the "Mes" column through GetMesNumerico, but the holidays table keys the month as "CodMes".

For the start date, I'll take the first day of month i in year Ano and step back one month with AddMonths(-1). That rolls January back to December of the previous year without special-casing it. I then add min(Dia, days in that previous month) days through calendario. The result is the day after the clamped cut-off. If the cut-off equals or exceeds the previous month's length, the start lands on the 1st of month i, which is the right period start. For the end date I clamp Dia against total, which is probably the day count of month i. I'd rather do the arithmetic on DateTime than patch the string concatenation with conditionals, because overflow and year rollover come for free. For holidays I only switch the column to CodMes. I still need to check that GetMesNumerico returns the right value when given a numeric string.

Tests should pin these cases:
- January with a cut-off, where the start must fall in December of the prior year.
- A cut-off of 31 around February, where the end is clamped to 28 or 29 and March starts on 1 March.
- An ordinary cut-off like 25, which must still give a start on the 26th of the previous month.

A holiday stored by CodMes and Dia in the current year should also be detected.